PersonSelector's QuickSelectItems property names its type as a relative Data.DataView. This breaks or turns ambiguous once other namespaces named Data or a Persons namespace come into play. The property should resolve to the standard DataView no matter which namespace PersonSelector sits in.

Today QuickSelectItems, its setter, and the GetType passed to DependencyProperty.Register all write Data.DataView. Visual Basic resolves that relative to the enclosing namespaces and the imports. PersonSelector is now being referenced as Persons.PersonSelector, and new namespaces such as WebApiBase are appearing, so a partial name like Data can bind to something other than System.Data, or fail to compile. I'm fully qualifying it as System.Data.DataView. I'm not adding an Imports alias, because the same fix goes into CompanySelector and SearchableComboBox, and spelling it out is uniform and needs nothing per file.

The property's getter, its setter, and the registered type all have to name the same type. If the registration were left on a different DataView than the property, WPF would reject values at SetValue. Other places in the project that still use Data.DataView probably need the same look. A build is the real test: confirm it compiles, and check that binding a DataView to QuickSelectItems still works.